In the receipt layout check of AdaptiveReceiptPrintService, the local flag holding whether a brand logo loads has a misleading name that hints at some fallback or quiet behaviour that does not exist. Rename it so the logo condition reads plainly. The check's behaviour must not change.

The verification method checks the flattened receipt text for the brand, the address and the "- - - - -" separators. It then asks BrandVisualService.LoadLogo() whether a logo is available and stores the answer in logoExpectedOrFallbackQuiet. It scans document.Blocks for a logo container and passes only if no logo loaded or a container exists. The comment just above already says this: a container is needed only when a logo loads. The variable name, though, suggests some "fallback quiet" mode, and nothing in the logic matches that. A reader could assume an extra case is handled.

I'm renaming it to logoLoaded, which is exactly what the expression computes, and updating its one use in the return. I'm not restructuring the boolean or inlining the LoadLogo call, because that would add risk to a purely readability change. The result stays identical in every case, so existing tests should pass unchanged. No other code refers to this local.